In PlayerAI.Update, the variable holding the fraction of health left is named `injury`. It is 1 at full health and 0 when empty, so the name says the opposite of what it holds. Give it a name that matches its meaning, so readers of the health-flash colour code are not misled. Behaviour must not change.

Update divides `damageable.HitPoints` by `damageable.MaxHitPoints` and stores the result in `injury`. The comment above it says this is the fraction of health left, 1 at full health and 0 when empty. The name suggests the reverse, and that matters because the next expression uses `1 - injury`. Read as "injury", that looks like health, when it is really the amount lost. The comment about green and blue oscillating with a depth of one minus the fraction only makes sense once you ignore the variable name.

I'll rename the local to `healthFraction` and update its one use in the `healthAnimation` expression. I'm not rewriting the formula in terms of damage, because that would change the arithmetic for no gain. This is a pure local rename. The cosine term, the 0.3 s period and the colour assignment on the renderers stay the same, and nothing outside this method refers to the local, so no other code needs to change. There is no new behaviour for a test to pin down. At most, a check could confirm that full health still gives a constant colour of (1, 1, 1, 1).